When a single-link mapping has an invalid key definition, building the "invalid mapping" error message can itself fail, because the key name is looked up through the resolved key member. The user gets a different, unhelpful failure and never sees the mapping problem. The error should always name the configured key and explain what is wrong.

In the validation for a single-link definition, both error paths fill a format-argument array with the mapper's expression name, this member's expression name, the other end's name and the key's name. They get the key name through SingleLinkDef.Key.Name. These branches run precisely when the key definition is unusable, either because its class is wrong or because it is invalid in some other way. In that state Key is probably null or unresolved, so reading .Name can throw. That would hide the InvalidMappingException we meant to raise.

SingleLinkDef.KeyName holds the configured key name without resolving Key, so I'll use it in both argument arrays. The argument counts, their order and the resource keys (sInvalidMapping_InvalidSingleLinkKeyDefClass and sInvalidMapping_InvalidSingleLinkKeyDef) stay the same. I should confirm that KeyName exists on the single-link definition type and holds the name the user configured. A test should map a single link with a missing or wrong key. It should check that InvalidMappingException is thrown and that its message contains the configured key name.